The validation rules for percentages, ratios and distances all hold their parsed number in a local called `puissance` ("power"), even though none of them validates a power. The misleading name makes these rules harder to read. The variable should get a neutral name, and behaviour must not change.

In this percentage rule, `puissance` is the number parsed from the text before the '%' or a space. Any comma is read as a decimal point, and values below 1 or above 100 return the error result. The name looks like a leftover from a power validator that was copied across. The same naming shows up in the 0.001–1 rule and in the distance rule. In the distance rule the variable is even rescaled to metres by 0.3048, so "power" there is simply wrong. I'll rename it to `valeur` ("value") in every rule. That keeps the French naming the code already uses, such as `erreur`, and fits any value being checked. I'm not restructuring or sharing the parsing code here.

This is a pure rename. The parsing, the comma replacement, the split characters, both bounds and the error result all stay exactly as they are. The risk is missing a use of the old name, which the compiler would catch, or a rule I haven't opened yet, which still needs a look. The existing tests should still pass unchanged: 0, 1, 100 and 101 for the percentage rule, and "45,5" read as 45.5.